When an adapter firmware update fails, for example because the adapter is unplugged while the update is announced, the program keeps working on its already closed window. That error ends up in the timer's "No device connected" handling. Device and database connections are also left open on error paths. An unreadable website version is reported as 1 instead of this HotWire's own version. A failed update should end the program cleanly, and the update check should not claim a newer version it could not read.

In the timer handler, UpdateHotWireToNewFirmware is followed directly by this.Visible = true and further work. When the update fails, it has already shown its own box, let the device go and closed the form. Execution then falls through onto a closed form with _commDevice null. The resulting exception lands in the catch meant for "hotwire not connected yet", which restarts the search timer. I will return right after the update whenever _commDevice is null. Checking _commDevice reuses the state the failure path already leaves behind, so I don't need to change the update method's signature. That same catch also nulls _commDevice without closing it, so I'll close it first if it is set.

The version lookup declares its OleDbConnection inside the try. If a read throws before the connection is closed, the catch rethrows and the connection stays open. I'll move the declaration outside the try and close it in a finally whenever it is still set. When the website text cannot be read, the catch returns "1". I'll return hotwireVersion.ToString() instead, so the check reports no newer release than this HotWire's own. A test should unplug the device while the update message box is up, then check three things: the shutdown message appears, "Congratulations" does not, and "No device connected" never reaches the console.